The nested-filter code that builds the "EventCalendarEnum.Any(x => ...)" predicate uses cryptic local names (Lpe, BDX). This makes the expression-building harder to read and maintain. The locals should carry names that say what they hold, and behaviour must not change.

This block builds a ParameterExpression named "x" for EventCalendar. It asks _EventCalendar.Output to produce the filter body against that parameter, then wraps the body into a Func<EventCalendar, bool> lambda for the Any call. The locals are called Lpe and BDX, and those abbreviations don't tell a reader which one is the lambda parameter and which is the lambda body. I want to rename them to param and body so the code matches the surrounding comment and the Expression.Lambda(body, parameters) signature. LF, iteratorpath and the expression parameter name "x" stay as they are, because only the two opaque locals are worth renaming.

This is a pure rename inside one scope. I still need to check whether Lpe or BDX are referenced further down the block past the lambda construction. If they are, those references must change too, or the build breaks. No behaviour changes, so existing tests of the Any-based filter, including the empty-collection case that gives false, should keep passing without edits.